The bit alert dialog's grid visibility still checks the old bit alert type names, Bit and Nbit. The types have been renamed to SequentlyBit and SequentlyWordBit, so the dialog must show the shared bit grid for these types again. The word type keeps its own grid.

In OnSelectedTypeChanged, DG_Bit becomes visible when SelectedType?.E is Enum_UDVBitAlertType.Bit or Enum_UDVBitAlertType.Nbit, and DG_Word becomes visible when it is Word. The enum members are being renamed to SequentlyBit and SequentlyWordBit, so the old names have to be replaced here. The plan is a straight one-for-one swap in the condition, with Bit becoming SequentlyBit and Nbit becoming SequentlyWordBit. The grouping stays as it is: both still share DG_Bit, and the Word branch is untouched. The doc comment names the types, so it needs the same update. The visibility set before the loading check is left alone.

The compare dialog has the same pattern: its Compare member becomes ValueCompare and drives DG_Cmp. Any other switch, XAML binding or converter on these enums probably needs the new names too, and that still needs a look. A test should check that each of SequentlyBit and SequentlyWordBit shows DG_Bit and collapses DG_Word. Word should do the reverse, and a null SelectedType should collapse both grids.